The ISYBAU export no longer lines up with the rest of the solution. The drainage-type enum, the ISYBAU reference-table enums and the shaft shape values have been renamed to the short codes the standard uses. The old pipe-water converter is gone, and the export class still refers to the old names, so it no longer builds. The export should compile again. Every point attribute, drainage type, profile type and shaft shape it writes should carry the intended ISYBAU value, so that generated files stay valid for downstream tools.

The export builds ISYBAU records from our sewage model. Each pipe gets an Entwaesserungsart string from PipeWaterType through an extension call named ToIsybau. Its Profilart comes from p.Profile.ToG205(). Its geometry points are labelled with V106_PunktattributAbwasser members: MaßgebenderPunkt, ZwischenPunkt, HöchsterPunktKante and Bogenmitte for pipes, and Schachtmitte, Schachtdeckelmitte and Zulaufmitte for shafts. These are turned into text with ToString(). The shaft shape switch matches on Trumpett, Cylinder and RoundRectangular. None of these names resolve any more. The reference-table enums now use the ISYBAU codes as member names, PipeWaterType has become MISCHWASSER, REGENWASSER and SCHMUTZWASSER, and the old PipeWaterTypeIsybauConverter is gone.

Because the attribute strings come from ToString(), the enum member name is exactly what lands in the file. With code-named members, writing RAP, LHP, HP, KMP, SMP, DMP and ZLK puts the proper codes into the output. So this is more than a rename to get the build passing. The mapping has to be right, and I take it meaning by meaning. A governing point becomes RAP. An intermediate point becomes LHP. The highest edge point that closes a side pipe becomes HP. The arc middle becomes KMP. Shaft centre becomes SMP and cover centre becomes DMP. The inlet point for a connection start shaft that is not HR becomes ZLK.

For the drainage type I switch to EntwaesserungConverter.ToIsybauString. That class is now static and takes this PipeWaterType, so the extension form reads the same as before at both call sites. For Profilart the code suggests keeping an extension call. I call PipeProfileIsybauConverter.ToG205(p.Profile) statically instead, because I am not certain that method is declared as an extension, and the static form compiles either way. The shape switch moves to rund, eckig and andere, mapped to G305 Keys[0], [1] and [2]. Before relying on that, I want to confirm the G305 key order really is round, angular, other. The default before the switch stays Keys[0].

Some behaviour should stay exactly as it is. A multi-segment pipe starts with the governing point, and every join between segments gets the intermediate attribute. The last end depends on isConnection. Only segments that produce a middle point get a KMP point. The duplicate-name check still throws IsybauException after the record has been added, as the existing comment describes, and this change does not touch it. ToIsybauString has a default branch for unknown values. I should check what it returns there so an unexpected water type does not silently write an empty string.

Other code also has to follow the renames. This includes the WPF value converter that displays the ISYBAU code, the pipe default of SCHMUTZWASSER, and the network path code that now names MainPathCreator fully qualified. Any import path using ToWaterType or the G101 mapping should probably get a look so that round-tripping KR, KS and KM still works. G101 now also has KW and GW falling to the default branch.

A test should export a small network and check the written attributes. It should cover a main pipe with three segments, giving RAP, LHP, LHP, RAP, and a connection pipe ending in HP. It should also cover an arc segment carrying KMP, a normal shaft with SMP and DMP, and a non-HR connection start shaft whose cover point reads ZLK. Further cases are Entwaesserungsart KS for a default pipe, the expected G305 key for each shape, and Profilart for a known profile.